In the cloud spawner, the random spawn height is held in a local named `rand`, and a comment is needed to explain what it means. Give it a self-describing name so the spawn code reads clearly without that comment. Spawn behaviour must stay exactly the same.

The spawn routine rolls a random index into `clouds` and then rolls a second value, `Random.Range(3f, 4.5f)`, into a local called `rand`. The only thing explaining it is a comment saying it is the vertical spawn height. It is used once, as the y component of the `Vector2(-12, rand)` passed to `SetPositionAndRotation`. Next to `randnum` and `randspeed`, the name `rand` says nothing about its role.

I'm renaming the local to `height` and dropping the comment, because the name now carries that meaning. A separate method for the height roll would be heavier than a one-use local needs. The range, the x of -12 and the order of random calls all stay the same, so spawns behave identically. The variable is local, so there is nothing to update elsewhere. Beyond confirming that the script compiles and clouds still appear between heights 3 and 4.5, there is no behaviour to test.